Restores go wrong in two ways today. First, every backup, log and link-file path is glued together with hard-coded backslashes. When a configured source or session folder already ends in a separator, the result has a doubled separator, and this can break the long-path handling. Second, checkbox fields lose their values: the backup writes booleans as "True" and "False", but a value only becomes true when it is exactly "TRUE", so every checked box is restored as false. Paths should resolve correctly whether or not folders end in a separator, and booleans should keep their value in any casing.

The restore code builds every location by string concatenation with a literal backslash. That covers the backup root from m_Sourcepath and m_selectedbackup, the object describe JSON and CSV under the selected process folder, the Configuration folder, ContentDocumentlink.csv, the Images folder, and the per-file content path made from ContentDocumentId, an underscore and PathOnClient. The metadata side, the error and restore logs, and RestoreSummary.csv use the same pattern. If a configured folder already ends in a backslash, the result contains a doubled separator. After FolderLongPath or fileLongPath adds the \\?\ prefix, a doubled separator like that is probably not normalised away, so lookups may fail even though the files exist.

I am switching all of these joins to Path.Combine. It inserts a separator only when one is missing, and it states the intent more clearly than hand-written separators. Trimming trailing slashes from each input at the call sites would be the other fix the code invites, but that scatters the logic and is easy to forget in the next place a path is built. One wrinkle is that in a few methods a local or parameter is named Path, which shadows the type. There I have to write System.IO.Path.Combine: in the content-file loop, where Path holds PathOnClient, in the logging methods whose folder parameter is Path, and in the object file enumeration whose parameter is Path. Everywhere else the plain Path.Combine resolves to the type.

I need to keep in mind that Path.Combine discards earlier segments when a later one is rooted. None of the later segments should be rooted here. They are a backup name, a process folder such as Data, an object name, or fixed file names. The content file name is the document Id followed by an underscore and the client path, so it always starts with the Id rather than a drive or separator. That makes the change behave the same as before for well-formed input. It also drops the warning from the comment in the log writer that told callers not to pass a folder ending in a backslash, since that restriction no longer applies.

The boolean bug is separate but sits on the same restore path. The guard already accepts FALSE or TRUE in any casing by comparing value.ToUpper(). The assignment, though, compares the raw value to "TRUE", so the "True" the backup actually writes becomes false. Comparing the upper-cased value in the assignment as well makes the two checks agree. I will also correct the comment, which currently describes the broken behaviour as if it were intended.

Alongside this, the restore-details XML builds a SessionPath element from strSessionFolderPath but never adds it to RestoreDetails. Including it in the element array is a small fix that goes with the same cleanup, so the session folder is actually recorded.

Tests should cover the join results for a source path with and without a trailing separator. In both cases the describe JSON, CSV, Configuration folder and ContentDocumentlink.csv should resolve to the same single-separator path, including after the long-path prefix is applied. Log and summary files should land inside the given folder either way. For booleans, "True", "TRUE" and "true" should restore as true, and "False" and "FALSE" as false. Any other text should still skip this branch as it does now. A check that the saved restore info contains SessionPath would cover the XML fix.